Each repository has to open its own database context, build its query there, and wrap it in try/catch to turn a failure into the usual (success flag, message) result. The client listing already does this by hand, and several new repositories (sellers, services, operation types, payment instruments, bank accounts) need the same filtered or paged lookups. The base repository should handle context, read-only querying and error reporting once, so each repository only states its filter and order.

Today the base class has a static PageAsync. It takes an IQueryable the caller has already built, then returns one page of it and the total row count. So the caller owns the context: GetAllClientsWithFilterAsync opens NewContext, builds the query and keeps the context alive across both awaits. It also carries its own try/catch that returns null, 0, false and ErrorMessage(e). Copying that into five more repositories is the problem. I'll make the helpers take a function from IQueryable<T> to IQueryable<T> rather than a finished IQueryable. Then the base can open the context itself, apply AsNoTracking to db.Set<T>(), and dispose the context after the query runs. A caller-built IQueryable would stay tied to the caller's context.

I'll add three helpers. ListAsync runs the shaped query and, on failure, returns an empty list with false and the message. PageAsync skips and takes over the ordered rows, while CountAsync counts every filtered row. It lets exceptions through, which suits the services repository. PageWithTotalAsync wraps it and returns null, 0, false on failure, as the client method does now. The optional balance filter becomes a single Where inside the expression. Any other caller of the old static PageAsync probably needs a look, and so does any code that modifies the returned entities, since they are now untracked. Tests should check that the total ignores skip and take, that the page follows the order, and that each helper reports failures in its own shape.